ProcesModyfikacji objects loaded through the field mapping always come back with TYP and STATUS unset, because those columns are not part of the SELECT mapping. Callers need the real type and status of a modification process, so both should be read from the database like the other fields.

Right now the lazy `pola` definition for ProcesModyfikacji maps ID, UZYTKOWNIK_ID, POWIAT_ID, IDENTYFIKATOR_ZEWN and others. The doc comment says plainly that TYP and STATUS are left out. The likely reason is that both are enums, and PolaObiektu has no Mapuj overload for an enum property. The codes are stored as the member's name, as IProcesModyfikacji's codes are, so they can't be read as a number and cast. I'm adding a general Mapuj overload constrained to struct, Enum, backed by a field that parses the string column with Enum.Parse. That lets any enum field map the same way, without a one-off hack here. Then I add TYP and STATUS to the mapping and trim the comment.

Edge cases: a NULL column would throw in GetString and an unknown name would throw in Enum.Parse, so the column data needs a look. Enum.Parse as written is case-sensitive. A test should load a row and check that TYP and STATUS match the stored names.